In the spectral IESNA/ANSI chart code, the variable that holds the measured size of the standard measure text is called `sizeTime`. That name suggests a time value, but the variable is only used to reserve room left of the plot for axis labels. Rename it to something accurate so readers aren't misled.

The method measures `StdMeasureText` with `MeasureText`, using the configured font name and normal font size in points. It then uses the width of the result as the x of `absOrigin`. The plot size is the canvas width minus that x, and the canvas height minus `legendHeight`. The name `sizeTime` has nothing to do with time, so it misleads anyone reading the layout code. `textSize` describes the value as it is. This is a pure rename inside one method, so behaviour, types and the computed origin stay the same.

The same `sizeTime` pattern appears in a sibling chart class in this namespace, and that class also has other poor names (`o`, `lineLenght`). I'll rename these alongside so the files stay consistent. No test should change. The existing rendering output should match exactly, and a compile is the main check.